The campaign script reader and writer lose data on round trips. A faction relationship that names several factions keeps only part of its list once it is loaded or saved again. A character record without an alive state or leader flag stops the load with an error. Both kinds of record should survive a write followed by a read unchanged, so that edited campaigns stay intact.

The relationship parser collapses whitespace and then turns every ", " into a tab before splitting. It takes the faction from readIn[1] and the relationship from readIn[2]. A factionlist such as "carthage, slave" therefore gets split at its own comma, and the list falls apart. The writer also puts "\t\t" between faction and relationship, not a comma. My plan is to replace only the first ", ", the one after the faction, using a Regex replace limited to one match, so the list's own commas stay. The writer then emits ", " at that point, so it matches what the reader expects. Replacing commas in the list afterwards, or rejoining the extra fields, seems more fragile.

The character parser reads splitup[7] and splitup[8] without checking them. The writer leaves out an alive state or leader flag that is not set, so a shorter record throws IndexOutOfRangeException. I will test "alive" only when Length > 7, and look for never_a_leader in the last field, since it comes after alive when both are present. That covers the cases: neither flag, where the last field is the age, only alive, and only never_a_leader. The stale comment about needing nine fields should go. The tests should check that "carthage, slave" survives load and rewrite. They should also set Julia's NeverALeader and Gaius's Alive to false, then confirm the reload reports no error, gives the same summary, and keeps those exact flag values.